Four type-lookup methods in the reflection helpers under ixneVio.BaseLib store the current domain's loaded assemblies in a local whose name, "asberlys", is misspelled. It reads like a typo and makes the code harder to scan and search. The name should be corrected consistently in all four places, with no change in behaviour.

Each of these methods does the same thing: it takes AppDomain.CurrentDomain, calls GetAssemblies into a local array named asberlys, and loops over it, opening a try block for each assembly to inspect its types. The name is clearly a misspelling of "assemblies". It is purely cosmetic but distracting, and a search for "assemblies" misses all four spots. The fix is to rename the local to assemblies in its declaration and in the foreach that reads it, in each of the four methods. I considered pulling the repeated GetAssemblies-and-iterate pattern into a shared helper, since the code clearly invites that. I'm keeping this to a rename so the behaviour stays exactly the same, including the existing comment that the scan follows the domain's load order and returns the first match.

Because the variable is local to each method, nothing outside these methods can refer to it. Before finishing I still need to check every occurrence in each method, so that no stale reference breaks the build. No test is needed beyond the project compiling and the existing type-lookup tests, if there are any, still passing unchanged.